Delivery geocoding in the POS currently relies on the HTTP client's base address to reach the brand's geocode endpoint. That breaks when the client carries no base address, or a different one. Lookups should always go to the brand's own API, so that typed delivery addresses resolve and fees get quoted.

Right now PosGeocoder.HttpGet builds a relative URL, geocode?q=…&lang=…, and depends on the HttpClient's BaseAddress pointing at the brand's API. The POS passes a shared GeoHttp client, and a plain new HttpClient() has no base address at all. In either case the request goes to the wrong place or fails before it is sent. The brand's ApiBase is the real source of truth, so I'll have the caller pass it in. HttpGet will then build an absolute URL from it. I'm not setting BaseAddress on the shared client, because that would couple one client to one brand and could clash with other users of GeoHttp.

I'll trim a trailing slash from apiBase so that a base with or without one both work. The query escaping stays as it is. OrderTakingView.DeliveryGeocoder has to read Session.Auth.Sessions.Brand.ApiBase, so it can no longer be static. Its callers probably need a look. A test should run a stub cloud server that knows an address and call HttpGet with that server's ApiBase on a bare HttpClient. It should then check that the geocode hits, that the quote fee comes back, and that the posted lat matches.